The random-symbol helper on SymbolMap carries a misspelled name, GerRandomSymbol, and the reel rendering code calls it under that typo. The reel renderer file also declares an alias, SymbolAnimation, for TileAnim, so one type goes by two names. Both make the code harder to read and search. The method should be spelled correctly everywhere it is used, and the renderer should refer to the animation type by its real name.

ReelRenderer calls SymbolMap.GerRandomSymbol() in two places: once when it fills the reel area with sprites at setup, and once while spinning, when it swaps the front sprite for a random one if turns[i] < REEL_TURNS - 3 or turns[i] == REEL_TURNS. The method just returns a random entry from the symbols array. I'm renaming it to GetRandomSymbol in SymbolMap and updating both call sites. A static method can't be renamed in one place alone, since every caller breaks, so I still need to search the project for other callers of the old name. Adding a forwarding method under the old name would keep the typo around, so I'm not doing that.

The file starts with `using SymbolAnimation = TileAnim;`, and removeAnimations is the only place in the renderer that uses the alias, in both its parameter type and its foreach variable. I'll drop the alias and write TileAnim directly. Callers pass a List<TileAnim> either way, so the signature doesn't really change. There's no new behaviour to test here: a clean build and one spin of the reels should be enough to confirm it.